When an item with a recipe is rung up but refused for lack of stock, its recipe ingredients still lose stock even though nothing goes on the ticket. Ingredient stock should only drop for lines that are actually sold, so inventory counts stay accurate.

Right now the recipe-deduction loop in Form1 runs for every item found once its recipe rows are read, as long as tmpstr is not blank. It lowers each ingredient's stock by the sold quantity times the recipe quantity before NOS is looked at. NOS only decides later whether the line is inserted. So a refused line has already taken stock from its ingredients, and those ingredients never get it back. The same pattern exists in a second place further down the form, and both need the fix. The simplest fix is to add NOS = False to the existing guard in both places, next to the blank-tmpstr check. I prefer that to moving the loop into the later "If NOS = False" insert block, because that would separate the loop from the recipe read that fills tmpstr and tmpstr2. I also need to update the comments that say deduction happens before NOS is consulted.

The test adds a recipe where APL1 uses 0.5 of BRD2. It rings 2 of APL1, closes the message that ring leaves open, then rings 20, which should be refused. It checks that the ticket holds only the first line ("APL1 6.00") and that stock ends at APL1 8 and BRD2 4. That shows the accepted line reduced both items by the right amounts and the refused line reduced neither.